When BoomBot dies, the post-death timer only advances at the moment the Dead state is handled. It does not keep counting, so time never reliably stops TimeToRunAfterDeath after death. The timer should advance every frame while the bot is dead.

Right now RunTimer is called inside the Dead branch of the motion-state handling. That branch runs when the state changes to Dead, next to hiding PausePanel. If ProcessMotionState only acts on state transitions, which seems likely given _lastMotionState, then RunTimer gets a single tick. A timer meant to measure TimeToRunAfterDeath needs to accumulate across frames, so one call at the transition can't reach the threshold.

I'll take RunTimer out of the Dead case and call it from Update after ProcessMotionState, guarded by _lastMotionState equal to Dead. Calling it unconditionally would count time while alive. Keeping it in the switch wouldn't help, because the switch isn't re-entered each frame. Because the guard comes after ProcessMotionState, the frame where death is detected also ticks once. One thing still needs a look: whether RunTimer respects _paused, since the paused game shouldn't let the timer run. I'll note the new behaviour in the class comment. A test should confirm that time stops after TimeToRunAfterDeath of being dead, and not before.